This service's health metrics no longer match the metric catalogue the rest of the app now uses. The folder-stats timing metric for the download picker should report its two buckets as timeout versus success, not greater/less than the boundary. The list-children counts should be filed under the cloud drive service's ListChildren name rather than a nodes grouping. Until then, dashboards lose these numbers and the code stops building against the updated definitions.

Today the folder-stats block compares folderStats.QueryRunTimeInMilliseconds with outlierBoundary using a strict greater-than. It records FolderStatsQueryTime under Pivots.DownloadPicker.GreaterThanBoundary or LessThanBoundary. Both list-children paths, the paged loop and the single-response path, report to HealthMetrics.Nodes.ListChildren with a dictionary keyed by ForceLoadFromNetwork.ToString(). Other callers are moving to the reshaped metric surface: AddHealthMetric now takes one formatted string, and the updater constants are renamed. So the old pivot and metric members here probably no longer exist or no longer fit. I keep the outlier test exactly as it is and only swap the pivots, mapping the outlier case to Pivots.DownloadPicker.Timeout and the rest to Success. A value exactly at the boundary still counts as Success.

For list children I pass nameof(HealthMetrics.CloudDriveService.ListChildren), so the name sent is the literal "ListChildren". It is unclear whether that member is a string constant whose value differs, so I need to confirm the dashboards expect that exact name. Both call sites must change the same way, or the two paths will split into separate series. The dictionary payload stays unchanged. A test should check the Timeout and Success pivots on each side of the boundary, including a value equal to it. It should also check that both list-children paths emit "ListChildren" with the ForceLoadFromNetwork key set to 1.